When a teammate joins after the first surrender vote has been shown, the surrender panel never gets a vote row for that player. Later votes should show one row for every current member of the voting team, so the late joiner's vote is visible and counted.

SurrenderPanel.Init builds the vote rows only while _isInit is false, so the rows are created once, from whoever is on the team at the first vote. Later calls only reset the existing rows. A player who joins afterwards has no SurrenderVote row. I could rebuild every row on each Init, but that throws away and re-instantiates objects that are still valid. Instead I'll also enter the block when Votes.Count is smaller than the number of players on data.Team. In that case I reset the existing rows with SetDefault and instantiate rows only for team.Skip(Votes.Count). This depends on GetPlayers returning the team in a stable order with newcomers appended, which I should check. Players leaving is a separate problem and stays as it is.

The test extends the cooldown scenario. It spawns a late Player owned by a new RemoteClient and waits out the cooldown with GateTests.WaitLong. It then starts a second surrender and has both the existing teammate and the new player vote. Finally it asserts that three SurrenderVote objects exist, which proves that exactly one row was added.